The axis drawing code still reads the plot fragment's Scale and Origin as properties, but the fragment now exposes them as methods, so this code no longer builds. It needs to build again and map data points to the canvas exactly as before.

Today Draw builds an SKMatrix with SKMatrix.CreateScaleTranslation. It takes the X scale, the negated Y scale, and the origin's X and Y from graphDividedFragment.Scale and graphDividedFragment.Origin. It then transforms this.Path with that matrix. The fragment's accessors are probably moving from properties to methods, because the matching step-line, bar, stem, threshold and implicit-function code switch to Scale(), Origin(), Bounds(), Minimum() and Maximum() at the same time. Property syntax here would then fail to compile.

The fix is to call Scale() and Origin() in place and leave the arguments untouched, including the negated Y that flips data space into canvas space. I could put each result in a local first, but the other call sites call the methods inline, so I'll match them and keep the math the same. It is worth checking whether these methods compute anything costly; if they do, a local would be better. A test should pin the mapping given in the comment: with scale (2, 3) and origin (10, 100), the point (1, 1) must land at (12, 97).